The SemPararEmpresas proxy code holds several copies of the same shapes under different names. The ManterRota, ConsultarLocalidades, ManterMotorista, ManterVeiculo and ManterTransportador responses each declare their own two-value status enum (SUCESSO, ERRO) and their own return-message class. The route response also repeats the origin and destination classes that the route request already has. These copies make calling code convert between types that mean the same thing, and they make the proxies harder to keep in line with the service. Each shape should exist once and be shared. The XML on the wire must not change.

Today each operation's response has its own status enum. ManterRotaResponseRetornoMensagemStatusRetorno and ConsultarLocalidadesResponseRetornoMensagemStatusRetorno each list SUCESSO and ERRO. The ManterMotorista, ManterVeiculo and ManterTransportador files declare their own RetornoMensagem class with the same three members: IdentificacaoIntegracao, StatusRetorno and Excecao. The route response uses ManterRotaResponseRotaOrigemRota and ManterRotaResponseRotaDestinoRota. Those carry UF, localidade, IBGE code, CodigoLocalidade, latitude and longitude, each value type with its Specified flag, which is the same data the request side models. Nothing here is wrong at runtime, but code that handles several operations has to know several names for one concept.

My plan is to keep one type for each shape and point the other declarations at it. The ManterRota return message stays as the single RetornoMensagem type, and the motorista, veiculo and transportador responses reuse it. For the status enum in the route return message and in the per-item results, I reuse CertificadoValePedagioResponseRetornoMensagemStatusRetorno. ConsultarLocalidades takes CancelarViagemResponseRetornoMensagemStatusRetorno. The route's OrigemRota and DestinoRota take ManterRotaRequestOrigemRota and ManterRotaRequestDestinoRota. After that the duplicate classes and enums can go. I could write new neutral shared types instead, but that would add names, while reusing types that already exist in the namespace removes them. The awkward part is that a type called Certificado… or CancelarViagem… now appears on unrelated operations. I accept that naming cost in exchange for having fewer types.

This only keeps the XML the same if the shapes really match. XmlSerializer writes element names from property names, and all these types are anonymous and share the rodocred namespace, so changing the CLR type should not change the payload. I still need to check that the enums I reuse have exactly the members SUCESSO and ERRO, because enum values travel by name. If a reused enum has extra members, deserializing still works but callers see a wider type. I also need to check that ManterRotaRequestOrigemRota and ManterRotaRequestDestinoRota declare the same property names, types and Specified flags, in the same order, as the response classes they replace. Elements are probably written in declaration order, and a request type with missing or differently named members would lose response data without any error.

Other code has to follow. Any place in the integration code that compares StatusRetorno against ManterRotaResponseRetornoMensagemStatusRetorno.SUCESSO or the ConsultarLocalidades enum, or that builds the per-operation RetornoMensagem classes, needs a look so it uses the surviving types. Code that copies from the response origin/destination classes into request ones can probably become a plain assignment. The per-item result classes in the motorista, veiculo and transportador responses also switch their StatusRetorno to the shared enum, and the enums and classes they used before go away with the rest.

One edge case: the Specified flags on the origin and destination types must stay XmlIgnore and keep their names. Otherwise optional coordinates and codes would start being written or read differently. Another: two anonymous types with the same name in one namespace would clash in XmlSerializer. Removing duplicates reduces that risk, but I should make sure no copy of a removed name remains in another partial file.

Tests should deserialize sample responses for each affected operation (ManterRota, ConsultarLocalidades, ManterMotorista, ManterVeiculo, ManterTransportador). They should check that StatusRetorno reads as SUCESSO or ERRO and that the route's origin and destination fields, including the optional latitude, longitude and CodigoLocalidade with their Specified flags, come through. They should also round-trip a response to confirm the serialized XML keeps the same element names and the same order.